The portal window's code is hard to follow. Its locals have names like num, num2 and num3 that say nothing about what they hold. One variable, rarity, actually holds the building's minimum level. Several price calculations also carry float casts that add nothing. Please give these variables names that match their meaning and drop the needless casts, so the premium-price, slot-unlock, lamp and inner-circle logic reads plainly. Nothing the player sees may change: prices, unlock levels, lamp choice and wheel layout must stay exactly as they are. The related popups should read the same way.

The window does several separate calculations, and each one uses throwaway names. The fill-inventory purchase stores the shortfall in num and the premium cost in num2. The premium wheel start reuses num for its converted price. The slot-block routine keeps the building's MINIMUM_LEVEL[0] in a variable called rarity, then decrements it and compares i + rarity against PlayerManager.Level. The lamp lookup juggles num, num2 and num3 for a threshold, a slot index and an arrow angle. ReCalculateInnerCircle accumulates a start rotation in num. The missing-resource path calls the result of CheckResourceAvailability a dictionary. The comments beside these lines already explain the meaning, but you have to map each comment back onto opaque names.

There are two problems here, and neither is a behaviour fault. Most of the names are simply uninformative. rarity is worse, because it names a different concept from the value it holds. Anyone reading the unlock loop could assume it depends on creature rarity rather than player level. So I'll rename by meaning. The shortfall becomes missingCount and the converted cost becomes premiumPrice. rarity becomes minimumLevel. The lamp locals become angleThreshold, slotUnderArrow and arrowAngle. The circle accumulator becomes startRotation, the availability result becomes missingResources, and the foreach variable becomes slot. These match the vocabulary the comments and the sibling popups already use.

I also want to drop the (float) casts in the price formulas. In both places the cast is applied to an integer expression that is then divided by float.Parse(...). C# already promotes the int operand to float for that division, so the cast changes nothing. In the shortfall case the cast sits outside the parenthesised multiplication, so PRICE_MONEY times missingCount is still computed in integer arithmetic exactly as before. Mathf.CeilToInt receives the same float either way. I'm deliberately not pulling the repeated price formula into a shared helper, even though the window and two popups all compute it. That would be a structural change across files. This pass should stay a pure rename that can be checked by eye.

I'll keep the edge cases as they are, without reworking them here. A non-positive missingCount still flows into the comparison and the storage update the same way. The field-category increment still keys off the same GetStorageAmount call with false. The unlock loop's early return when minimumLevel + 6 is at most the player level stays the same, and so does the decrement before the loop. The lamp scan still walks from the last lamp to the first, lowering the threshold by 15 each step. The comments need small wording checks so they don't refer to the old names.

The portal premium popup and the fellie premium popup compute the same conversions with num and result. They should get matching names, exchangeRate and premiumPrice, and the same cast removal, so the displayed price visibly uses the same expression as the charge. The enclosure and info-button classes have similar naming issues: item, fellie2, foundDataID and two vague booleans. I'll tidy those in the same spirit. Redundant nullable wrappers and a delegate cast there can go for the same reason.

Tests should pin down that nothing moved. For the premium conversion, the commented example of 7 units at 30 coins with an exchange rate of 100 should still give 3. The wheel price should round up the same way, for example 250 at 100 gives 3. With a minimum level of 5 and the player at level 7, slots at index 4 and 5 should still show "at level 8" and "at level 9". The lamp selection and inner-circle start angles should be unchanged for fixed slot chances and a fixed arrow angle.